While a validation is running, the user can press c to cancel it. If they press any other key first, c no longer has any effect and the run cannot be cancelled. Any number of stray keys should still leave c working until validation finishes.

CheckCancellation runs on a once-a-second timer. It uses waiting_for_key to stop overlapping blocking ReadKey calls: the flag is set to true before reading, and do_checks is set only when the key is c. When some other key arrives, nothing resets the flag. Every later tick then skips the read, so a c pressed afterwards is never seen. That is the bug.

Resetting the flag to false after a non-c key would fix the cancel path, but it is too broad. Once validation is over, a fresh ReadKey on the next tick could swallow the key meant for "Press any Key to Exit". So in the non-c branch I set waiting_for_key to _validation_complete: the next tick reads again only while validation is still running. I also need to reword the comment above the flag to match.

A test should type x and then c during a long validation, followed by a key for the exit prompt. It should expect exit code 2 and the "Process was" cancellation message. Mono's ReadKey does not read from a pipe, so the test harness probably has to type the keys through a pseudo-terminal.